When this form is opened from a header only, with no sync engine behind it, and the header uses basic credentials, the search crashes on a null reference. Such forms should still run the search, sending the header as given, instead of failing.

Before the search runs, the code checks whether mpHeader.Credential.Type is Basic. If it is, it replaces Credential.Data with the result of motoreSync.VerifyAndRenewToken. The existing comment already says that only the constructor taking a Sync assigns motoreSync. So a form built through the header-only path leaves motoreSync null, and with basic credentials that dereference throws. Adding the null check to the same condition fixes it. I'd rather not invent a token renewal without an engine, and I don't want to force callers to pass a Sync. With no engine there is simply nothing to renew against, so the header goes out unchanged.

Non-basic credentials and engine-backed forms keep their current behaviour. A test should open the form from a header with basic credentials and no engine, run the search, and check that it neither throws nor changes Credential.Data. A second test should check that a form with an engine still renews the token. The other constructor probably needs a look to confirm it never sets motoreSync.